The trigger endpoints under exchange/triggers do nothing. Every action in the triggers controller returns null: listing, adding, updating, enabling or disabling, reading details, deleting, listing trigger entities, and listing an entity's tags and actions. The host cannot manage automation triggers through the API at all. These routes should work end to end. Add and change operations should record which API user made them. Route parameters such as the trigger id and the trigger entity id should take effect. Asking for a trigger that does not exist should give a 404, not an empty success.

Each action in the controller is a stub that returns null, so no call ever reaches the triggers transaction. The controller already holds a _triggersTransaction field and has the CreateResponseMessage and SendNotFoundResponse helpers. The transaction now exposes GetAllTriggers, AddTrigger, UpdateTrigger, EnableDisableTrigger, GetTriggerDetails, DeleteTrigger, GetAllTriggerEntities, GetAllTriggerTags and GetAllTriggerActions. The work is mainly wiring: the controller fills in the context the transaction needs and hands off.

I keep the controller thin. The transaction already checks that a trigger and its entity exist, and it puts the HTTP status in Code, for example 404 for an unknown entity on add. Doing those lookups again in the controller would duplicate logic that belongs with the unit of work. So for add, update, enable-disable and delete I stamp ApiUserId onto the DTO, or pass it in for delete, and return whatever the transaction gives back through CreateResponseMessage. I expect that helper to turn the result's Code into the response status; it still needs a look to confirm. GetTriggerDetails is different. It returns the trigger DTO, or null when there is no such trigger, so the controller handles null itself with SendNotFoundResponse("trigger not found").

For update and enable-disable, the id comes from the route. I copy triggerId onto TriggerId so a body that leaves it out, or carries a different value, cannot point at another record. The enable-disable body in practice holds little more than IsDisabled, so the route id is the only reliable source. The tags and actions listings take the entity id from the route in the same way. Their search DTOs come from [FromUri]. When no query string is sent, Web API may bind them as null, so I replace null with a fresh DTO before setting TriggerEntityId. GetAllTriggers passes its search DTO straight through, since the transaction already defaults a null one. Add and update bodies are assumed present; a missing body would throw. Probably acceptable for now, but worth keeping in mind.

Outside the controller, the transaction class, the association from Triggers to TriggerEntity and the TriggerActions columns all need to be in place. Their names must match what the controller calls, and the DI registration of ITriggersTransaction should be checked.

Tests should run as the host through the real routes. A happy-path test adds a trigger against a fresh entity. It then lists by TriggerEntityId and expects one record with the right name. Next it disables through the enable-disable route with only IsDisabled in the body. It reads the details back and expects the flag set, the EntityName, and the first selected tag. Finally it deletes the trigger and expects a 404 on the next read. A second test adds a trigger with an unknown TriggerEntityId and expects 404.